Each test reset that starts with fresh data creates a new temporary "gemcore" directory for Application.persistentDataPath and never removes it. Long test runs leave many stale directories on disk. The previous test's temp data directory should be cleaned up when a new one is created.

The reset helper in Host calls EngineHost.Reset() first. When keepData is false, it points Application.persistentDataPath at a new directory from Directory.CreateTempSubdirectory("gemcore"). Nothing ever deletes these directories, so every fresh-data reset leaves one behind in the temp folder. Over a full suite that adds up. The keepData path is a simulated restart that has to keep reading the same directory, so that one must stay on disk.

I'll keep the current path in a static field on Host. When a fresh-data reset happens, I delete the previous directory recursively before creating the next one and storing its path. I delete at the next reset rather than at test end because no teardown hook is obvious here, and the keepData restarts between two resets still need the data. On the first call the field is null, so I skip the delete. The last directory of a run still survives, which is acceptable. A test could check that after two fresh resets the first directory no longer exists.